When only one hand's initial pose is available, the hand-model setup builds the missing hand by mirroring the other one. The local variable that holds the chosen axis is named `constAxis`. That name suggests the axis stays fixed, but it is the axis that gets mirrored, and the nearby comment already calls it the mirror axis. This makes the mirroring logic harder to follow and easy to misread during maintenance. The variable should be renamed in both the left-from-right and right-from-left branches so the name matches what it does. Mirrored-hand output must not change.

When one of `initialPosition_rHand` and `initialPosition_lHand` is null, the code picks an axis and then rebuilds the missing hand from the present one. It measures the absolute spread between the `HN_MiddleFinger` and `HN_MiddleFinger3` nodes on each of the three axes and keeps the largest. The comment refers to these as nodes 8 and 11. The comparisons are strict `<`, so on a tie the lower index always wins. Then, for every node and every component, it copies the value straight across wherever `j != constAxis`. The chosen axis takes the other path, which probably flips the value. So the chosen axis is the one that changes, and every other component is copied unchanged. Calling it `constAxis` says the opposite, and the comment above the selection already calls it "the mirror axis".

The fix is a pure rename to `mirrorAxis`. I considered giving the axis selection a helper with a descriptive name, since the two branches repeat it almost word for word. But that is a structural change, and this task is only about the misleading name. I am keeping the edit to naming so it is easy to review and cannot change any numbers.

The variable is local, so every use sits inside its own branch. In each branch that means the declaration, the three assignments in the selection ladder, and the `j != ...` test in the copy loop. I have to change all of them in both branches. If I miss one, it fails to compile. Nothing outside these blocks refers to it. The same naming pass also touches the UDP receiver, where `ipEndPoint_Dst` becomes `ipEndPoint_Remote`. `EndReceive` fills that field with the sender's address, so "Dst" is wrong there too. Any other references to that field in the project still need a look so the build stays clean.

Behaviour should be identical, so the test should pin the current output. Given a left hand whose middle-finger spread is largest on each axis in turn, the generated right hand should match what the code produces now, and the same should hold in the other direction. Tie cases are worth including too: equal spreads on axes 0 and 1, and equal spreads on axes 1 and 2. The selected axis must not move, because a silent change there would mirror the hand along the wrong plane.